When a party member's skill fires through ExecuteSkillFromTiming, the callback always gets a null list, so the receiver data the caller passes in `recvs` is lost. Skills triggered by timing should reach the callback with the receivers they were given.

At present ExecuteSkillFromTiming checks that CbExecuteSkill is set and that skill_id is below Table.eSkillTable.MAX and not NULL. It fetches the skill's table entry and calls the callback only when m_invalid is 0 and m_timing equals the given timing. That call always passes NowPos, skill_id, param_type and a literal null. The recvs argument is accepted but never used, so a handler has no way to see which targets the caller meant. The comment above states this outright. The fix is to hand recvs on in place of null and to correct the comment to match.

The behaviour around it stays as it is. Param_type is still always 10, whatever is_append holds, and the timing and invalid checks are untouched. Callers that pass an empty or null recvs probably need a look, because callback handlers may have been written assuming null. A test should fire a skill with matching timing and check that the callback receives the same list instance. It should also check that a timing mismatch or an invalid skill causes no call.